Loading the settings file rebuilds any object type the file names. A file that has been altered or corrupted can bring in types that no setting ever holds. Loading should accept only what the settings really store: the settings dictionary and values such as numbers, flags, text, dates, versions and enums. A file holding anything else should be treated like an unreadable file and not loaded.

Today the load path creates a plain BinaryFormatter with no binder and deserializes whatever the file contains into the settings dictionary. Nothing limits which types get built, so a stray ArrayList or any other type in the file is loaded as a value. I want to keep the existing binary format so current users' files still load. Switching to another serializer would orphan those files. So I'll attach a private SerializationBinder to the formatter instead. Its BindToType resolves the type from the type and assembly names. It allows primitives, enums and a short list: Dictionary<string, object>, KeyValuePair<string, object>, the runtime type of EqualityComparer<string>.Default (because the dictionary serializes its comparer), string, DateTime and Version. Anything else, including a type that does not resolve, throws a SerializationException.

Enums such as MigrationMethod live in the app's own assembly, so they should resolve through Type.GetType. I still need to check that the existing catch around the load turns this exception into the same empty-settings result as a garbage file. The test should do three things. It should round-trip an enum and a DateTime. It should check that a text file still loads empty. It should write a dictionary holding an ArrayList and assert that loading that file gives no keys.